The teardown code in ShadowGenerator checks the main shadow command buffer for null twice in a row: once to detach it from the main camera and again to release it. The two steps should be grouped under one check so the cleanup reads clearly, with behaviour unchanged.

Right now the cleanup first tests that both Camera.main and mainShadowCommandBuffer are non-null, then removes the buffer from the camera at CameraEvent.AfterForwardOpaque. A separate block then tests the buffer alone, releases it and clears the field. Splitting the work this way hides that detaching and releasing belong together. It also makes it easy for someone to reorder the blocks and release a buffer the camera still holds.

I'll nest the camera check inside the single buffer check. Detaching still happens before Release, and the field is still set to null afterwards. When there is no main camera, the buffer is still released. When the buffer is null, nothing runs. Other scripts' buffers on the camera are left alone, and I'll keep the comment that says so. A test should check two cases. With a main camera present, the buffer is removed before release and other buffers remain. With no main camera, the buffer is still released and nulled without error.